Several request handlers in this class store an important integer in a local simply called `num`. In the delete and toggle handlers it is the row id read from the request. In the add handlers it is the identity that the insert returns and that is echoed back to the page in several places. The generic name hides which is which, so the handlers are harder to review and easy to misread. Please give these locals names that say what they hold. Behaviour, SQL parameters and the returned rows must stay exactly the same.

Today DeleteTaskRecord, DeleteTaskEntry, DeleteTask and ToggleTask each parse an int from the request with int.Parse and keep it in `num`. That value is then bound as a DB parameter via DB.NewDBParameter before DB.ExecuteNonQuery runs. ToggleTask also binds an `enabled` flag next to it. In the four add handlers, `int num;` is declared without a value and filled by DB.ExecuteInsert through an out parameter. It is then written into jsReturnObject.AddedRows as num.ToString(), and in two of them also concatenated into the markup strings around it. So one name covers two different ideas: the key of an existing row the client wants to act on, and the key of a row the server has just created.

The problem is readability only. Nothing is wrong at runtime. But with obscure string lookups all around, the variable name is one of the few clues to what a statement does, and `num` gives nothing. A reader checking that the right value reaches the right parameter, or the right cell of the returned row, has to trace it back each time.

I'll use two names on purpose rather than one for everything. `id` fits the delete and toggle handlers, where the value comes in from the request and names an existing row. `newId` fits the add handlers, where the value comes out of ExecuteInsert. That split shows the direction of the data at a glance. The four delete/toggle methods are nearly identical, so pulling out a shared helper is tempting. That would change structure and call paths, though, and I want this to be a pure rename that is easy to confirm as behaviour-neutral. Any consolidation can come later on its own.

The edge cases are all about scope. In each method I need to check that no other local, parameter or lambda variable is already called `id` or `newId`. C# rejects a local that clashes with one in an enclosing or nested scope, so a clash would at least fail to build rather than quietly bind the wrong thing. I also need to look at the catch blocks after the add handlers, including the one catching SqlException, to be sure none of them mentions `num`. Since `num` is declared inside the try, it probably isn't reachable there, but I'll confirm. Everything else stays as it is. The out-parameter binding is the same, the implicit int-to-string conversion in the concatenations is the same, and int.Parse still throws on bad input just as before.

No other file needs to change, because these are method locals and nothing outside can see them. I will rename every use inside each method: the parameter binding, the out argument, the ToString call and each concatenation. A missed use would be caught at compile time as an unknown identifier or an unassigned local. That makes the build the main guard.

A test should show that nothing observable moved. For the delete and toggle handlers, the same request should produce the same parameter value passed to ExecuteNonQuery. For each add handler, the row added to AddedRows should carry the inserted identity in the same positions as before, both as the plain id cell and, in two of them, inside the generated markup strings. Comparing the serialized AddedRows output for a fixed insert before and after the rename pins that down.